Several routines in Module1 reach into structs through raw byte offsets and pointer casts. Examples are the image width check in the neighbour fetch and the whole of init_weights_e, which writes PREDE state at hard-coded offsets. This is fragile and hard to read, and it breaks silently if a struct layout changes. The code should use the named fields directly, with exactly the same behaviour. Small redundancies like the temporary in abs should be cleaned up along the way.

Right now init_weights_e fills PREDE by casting p_predE to a byte pointer and writing at fixed offsets. Per index i, three doubles go at offset 7224 plus i*24, which is sq_err, and three at 24 plus i*24, which is weights. Then an int goes at 14424 plus i*4 for count and a byte at 15624 plus i for active. Finally an int at 15924 holds mode. The struct has named fixed buffers for all of these, and update_weights_e already uses p_predE->weights, sq_err and count. So I can write sq_err[i*3+j], weights[i*3+j], count[i], active[i] and mode and get the same stores.

The one thing to keep is the order. The weights loop first sets all three to 0.1 and then overwrites them with 0.3, 0.4 and 0.4, so the final values must not change. In the neighbour code, *(int*)pd reads the first int of the image struct as the width. I'll use (int)pd->width - 1, but I should check that width really is the first field and that casting it keeps the comparison with (int)x the same. Also, since the offsets are no longer the only way in, the PREDE doc comment no longer needs to say the offsets come from init_weights_e.

A test should run init_weights_e and check every weights, sq_err, count and active entry, plus mode == 3. A second test should check that D is 0 on the last column and on row 0.